The main window's startup code needs to run reliably when driven from an automated UI test harness, not only when launched normally. It builds each sample picture path by gluing strings with hard-coded backslashes. The 26 pictures in the images folder must load wherever the base directory points, so startup can be checked end to end.

Today the load routine builds each of the 0x1a picture paths by appending @"\images\" and the index to AppDomain.CurrentDomain.BaseDirectory. BaseDirectory normally already ends in a separator, so the result carries a doubled separator. The result also depends on the backslash being the separator and on the base directory's exact form, which can differ when a test host supplies it. I'll switch to Path.Combine with the base directory, "images" and the file name. It deals with the trailing separator and uses the platform's own separator. The list still has 26 entries and the same ImageList setup at 50 by 50.

GetCPUSerialNumber reads nothing from the form instance, so I'm probably making it static. The three call sites in the load routine then drop the this qualifier, and their comparisons and the settings they write stay exactly as they are. Other callers of that method still need a look so they compile against the new form. A test should run the start routine on an STA UI thread and assert that listView2 gets 26 items, that the font combo box is filled, and that tabControlMain has three pages. It should also assert that Settings.Default.times drops by one, then restore the settings afterward.